Sorting an AuthList by a sort description does not actually order the items by the named property's value. Sorting by a property such as MATERIAL_SHORT_NAME should put the items in that property's natural order, across the whole list or a chosen range.

In the comparison routine, the code looks up the PropertyInfo for sortDescription.PropertyName but never compares the two objects' values with it. The null ordering and descending sign flip that follow have no real comparison result to work on, so sorting by a property does not order anything. I need to compare the values of any property type known only at runtime. My plan is to build Comparer<TProperty>.Default through MakeGenericType and call its Compare through reflection. That uses the type's own generic comparison rather than assuming the values only implement the non-generic IComparable. The reflection steps are costly per comparison, so I cache the closed comparer type, its Default property and its Compare method by property type in dictionaries on the class.

The code after this still has to handle nulls and descending order as its comment describes. A test should check that Sort() with an ascending MATERIAL_SHORT_NAME description gives Copper, Iron, Tin, Zinc, and that Sort(1, 3) orders only that range.